Disabling this slider control fades its children wrongly. The value text, switch and slider get a transparency that does not follow the control's own transparency. A fully transparent control, for example, turns fully visible when disabled. The disabled look should stack the skin's disable factor on top of the current transparency, so a disabled control is never more opaque than an enabled one. Separately, re-enabling a control that runs in timer mode makes the slider handle draggable again. In timer mode the handle should stay non-interactive after re-enabling.

When `_isDisable` is true, both the transparency setter and the disable path set the children's transparency to (1 - transparency) * (1 - disableFactor). That product is an opacity, the share of alpha that survives, but it is stored as a transparency. The comment's own example works only by chance: transparency 0 with disableFactor 0.5 gives 0.5 either way. Whenever (1 - transparency) * (1 - disableFactor) is not 0.5, it breaks. A transparency of 1 gives 0, so a hidden control becomes visible when disabled. Raising the transparency makes the disabled children more opaque, not less.

The fix is to take the complement, 1 - (1 - transparency) * (1 - disableFactor). This keeps the multiplicative fade on alpha and turns it back into transparency. It stays in [0,1] when both inputs are in range, returns the base value when disableFactor is 0, and returns 1 when either input is 1. The formula appears in two places, the transparency setter and the disable branch, and both must change the same way. The comment above the first one must be corrected to match, which keeps the 0.5 example true.

The enable branch currently sets `oSlider.handler.item.isInteractive` to true with no condition. This throws away whatever state timer mode wants, so a timer-mode slider becomes draggable after a disable/enable cycle. Tying it to `!_isTimerMode` restores the right state. The code that switches timer mode on or off probably also sets the handle interactivity, and that still needs a look.

Tests should cover four things:
- Disabled child transparency at a few base transparencies, including 0, an in-between value and 1.
- Disabled child transparency with a disableFactor other than 0.5.
- The handle staying non-interactive after disable then enable while in timer mode.
- The handle becoming interactive after disable then enable when not in timer mode.